Once a player has unlocked any editor units, the editor palette shows only those unlocked units, and the units the current level itself allows disappear. Because of this, an editor level such as the tutorial's can't offer the pieces it is built around. The palette should offer the level's allowed units together with whatever has been unlocked. Unlocking new units must still save only the unlocked set.

Today `GetAvailableDataArray` returns `availableDataDic[type]`, the unlocked list, whenever it has an entry for the type. It falls back to `availableDataDic_`, the level's own allowed data, only when nothing is unlocked. So the first unlock hides everything the level provides. My fix is to move the level-allowed lookup into a private `GetCanUseDataArray` and have the public method return that array with the unlocked entries appended, in that order. When nothing is unlocked it returns the level data alone.

The catch is `AddAvailableData`. It currently builds the new unlocked array from `ED.GetAvailableDataArray`. With the merged result it would fold the level's allowed units into the saved unlocked list, and those would then show up in every level. It has to read `ED.availableDataDic` directly instead, starting from an empty array when the type has no entry, and then append the new entries after the existing ones as before.

Tests should check two things. The tutorial editor level's palette should offer exactly its allowed unit, "Brick". After winning the first world stage, the unlocked unit list should hold exactly Brick_Danger and Brick_Hide, with nothing from the level mixed in.